In the recovery-binding selection of the production engineering project adapter, the loop variable and its comment speak of "sessions" while the plan's array is named `calls`. The mismatched wording makes the selection rule hard to follow and invites confusion with any real session concept elsewhere. The loop and its explanation should consistently talk about calls, with behaviour left exactly as it is.

The method reads the plan file, pulls the `calls` array into strings, and walks it in reverse. For each entry it builds the audit run and skips it unless started.json exists. It makes sure the helper has exited, then keeps the first such entry as the fallback in `selected`. If there is no receipt, or the receipt's status is "uncertain", and no resolution file exists, it picks that entry and stops. If nothing is selected it throws RECOVERY_BINDING_INVALID. Yet the iteration variable is `session` and the comment says "sessions", although every element comes from `plan["calls"]`. That naming gap is the whole problem.

I am only renaming the variable to `call` and rewording the comment to say calls, not restructuring the loop. The logic is correct and any other change would widen the review. Every use has to follow the rename: `AuditRun(context, …)`, the `selected ??=` fallback, `ResolutionPath(context, …)`, and the break assignment. The helper parameter names probably deserve a look too. No behaviour changes, so existing recovery tests should still pass. They should still cover three cases: newest started fallback, an uncertain unresolved call winning, and the invalid-binding throw.